The tax-burden (carga tributária) import window does not behave well when more than one instance is open or an import is repeated. Progress reporting and the status text are shared between all windows, so one window's import can overwrite what another shows. Also, a path typed by hand into the destination field passes validation, but the import still runs on whatever path was stored earlier. Each window should report only its own import, and the import should use exactly the path shown in the editor.

Right now the background work passes the public static `status` by ref into `Carga_TributariaBLL.importCargaTributaria`, and the catch block writes the exception message into that same static. `asyncProgress` then reads the static into `bStatus.Content`. `progressList` is also static, and its own comment says every call to `startInitialWork` replaces it. With two windows, both imports write into one string and one progress slot, so each window can show the other's messages. In the import handler, `Tool.validImportManual` checks `txtDestino.DisplayText`, but `caminhoArquivo` is never set from that text at that point. A typed path is validated and then ignored.

I plan to make `progressList` an instance field and give the window a private `statusImportacao` that the worker and the catch block write to. I won't just turn `status` into an instance field, because it is public static and other code probably reads it. That needs a look. So `asyncProgress` copies the per-window value into `status` when it updates the label. The static keeps getting the latest text, but the label is driven by this window's own field. After validation succeeds, `caminhoArquivo` is assigned from `txtDestino.DisplayText`, so the path that was checked is the path that gets imported. If validation throws, the assignment is skipped and the old path remains.

A test should open two windows and check that each label shows only its own import's messages, including errors. It should also type a path by hand and confirm the BLL receives that path and not an earlier one.